Saving the currently shown page as a JPEG ("当前另存为jpg文件") can leave the slideshow stopped. While the open dialog is up, the form deactivates, and the Deactivate handler overwrites the stored timer state. After the dialog closes, the slide timer no longer runs even though it ran before. The saved JPEG should still match the picture control's size.

Today the save handler stores timer1.Enabled through SaveSetting under the registry value "timer1.Enabled" and stops the timer. On both the cancel path and the normal exit it reads that value back with LoadSetting. The Deactivate handler writes the same registry value while the modal dialog is open, and by then the timer is already stopped. So the restore reads false and the slideshow stays off. The fix is to keep the timer state in a local bool inside the handler and restore from it on both exit paths, leaving the registry value to Deactivate. I also dispose the graphics objects and the bitmap and delete the screen DC after the save, so file handles and GDI objects don't pile up. LoadSetting should default to an empty string when the value is missing.

The test needs to reproduce the deactivation honestly. It starts timer1 and uses a short-interval helper timer that waits until a modal form is open, then calls Form3_Deactivate once and disposes itself. After the save, the test asserts two things: the JPEG has the size of axPicShowX1, and timer1.Enabled is true again.